In the admin settings window, the password typed into the new shared-user dialog does not reach the view model, so creating a shared user fails. The field also keeps the last entry when the dialog reopens. Separately, admins need a way to turn exam mode off from this window.

The code-behind opens the new-shared-user dialog through NewSharedUserDialogOpening, which calls StartCreateSharedUser(true). When the dialog closes with a missing password or a bad retype, the closing handler cancels it. A WPF PasswordBox cannot bind its Password property, so nothing copies the typed value into the view model. I will add a PasswordChanged handler that writes the box's Password into CreateSharedUser.SecurePassword on the AdminSettingsViewModel. The alternative is an attached-property binding helper, but for a single box a code-behind handler is simpler. When the dialog opens I will clear the SharedUserPassword box, so an earlier entry is not shown again. Clearing probably also raises PasswordChanged, which sends an empty value to the view model. The retype field likely needs the same wiring; I still need to check how it is bound.

For exam mode I will add a click handler that sets ExamMode to false on the view model and collapses the TurnOffExam button. The XAML needs the PasswordChanged and Click hooks and the button's initial visibility. A test should check that typing updates SecurePassword and that reopening the dialog starts with an empty password.